When genres are picked again while the genre info is already cycling, the old switching loop keeps running next to the new one. The displayed genres then flip erratically or too often. Only the most recent cycling should stay active.

Right now, when more genres are set, the code calls StopCoroutine(_coroutine) on this MonoBehaviour and then starts SwitchGenres through Coroutiner.StartCoroutine. Because the coroutine is started by Coroutiner rather than by this component, stopping it here probably does nothing. Each later SetParams call then adds another loop, and these loops fight over SetGenreInfo and the 3-second timer. I could try to stop the coroutine through Coroutiner instead, but I would need to check that its API supports that. A simpler fix is a generation counter: SetParams increments _switchVersion before starting a new loop. Each SwitchGenres run captures the value at start and yields break as soon as it no longer matches.

The check sits at the top of every loop iteration. A stale loop can therefore finish at most its current step before exiting. Its initial SetGenreInfo(true) is immediately matched by the new loop anyway. The existing count-change exit path stays as it is. A test should call SetParams twice in quick succession and confirm that genres switch at one steady cadence, driven by a single loop.